Two tests in the PeldaLor test suite build a two-unit manual stacking list for a NORVOLIO9075AVA by pasting in nearly the same inline lambda and JSON string. One covers an invalid list with two masters. The other covers a valid list with one master. The only real difference between them is which units are masters, but a reader has to compare long concatenated strings to see that. I want the stack-of-two setup written in one place, so each test states only its master flags. That makes the intent obvious and lets future stacking cases reuse the setup.

Right now StackOfTwoWithAnInvalidManualListIsNotSavedToBinAndWritesNothing defines a Func<int, int, string>. It hard-codes "isMaster" as "True" and takes the S0 link as an argument, then calls unit(1, 2) and unit(2, 1). StackOfTwoWithAValidManualListIsHandedToTheSdkAndWritesTheBootImage defines a Func<int, bool, string>. It takes the master flag and derives the S0 link as 3 - id. Both then call WriteJson with the same model, an empty otp, and the same TabStacking fragment with GroupID "1". The two lambdas produce the same JSON shape, with the same MAC prefix and "S1 Link To" set to "OFF", and they differ only in how isMaster and the link are chosen.

I'll add a private helper next to WriteJson that takes two bools, one master flag per unit. I'll build it on the second test's form, where the master flag is a parameter and the link is computed. Linking the S0 ports to each other is the same for both tests: 3 - id gives 2 for unit 1 and 1 for unit 2, which is exactly what the first test passes by hand. The master flag is the only thing the tests vary, so it is the right thing to expose. A more general helper that takes link targets or a unit count would be more than these tests need. I'll keep the bool-to-string conversion as it is, so true becomes "True" as before. The first test's literal "True" stays byte-for-byte the same, and the second test's JSON does not change at all.

The helper only writes the JSON config. Each test still writes fw.bin itself, runs the tool, and makes its own assertions, so those parts stay in the test bodies. I'll keep the comment in the invalid-list test explaining that two masters make the manual stacking check fail before the SDK builds the stacking setup, because it explains why WriteStackOfTwo(true, true) is the failing case. The Written helper and the excluded file names are unaffected.

Nothing outside this test class needs to change. The tests should keep pinning down the same behaviour. The two-master list should produce "Invalid Stacking List" and write nothing. The one-master list should not print "Save to Bin", and its existing assertions about the boot image being written should still hold. Since the generated JSON is identical for both cases, both tests should pass unchanged. If one fails, that means the helper's output drifted from what the tests built inline.